The object-scope enumeration has several overlapping names for the same short-lived lifetime, so lookup modules, lookup managers, providers and caches each pick a different spelling. The scopes should be consolidated into one consistent set and used uniformly, so that lookups reliably find their descriptions.

Right now the lookup code asks ObjectDescriptionHelper.GetDescription for kind.ModuleType with ObjectScope.Transient and for kind.ManagerType with ObjectScope.Temporary. The manager description's Scope getter returns Temporary, and module descriptions such as ArbreFonctionnalitesModule or FiltreMiseAjourModule register with Transient. Elsewhere, deployment providers and dashboard descriptions use Factory for what looks like the same lifetime. The lookup probably matches on scope, so the scope asked for has to equal the scope each description is built with. If a description and its lookup drift apart, GetDescription probably returns null and we fall into the null branch.

I'm folding Transient, Temporary and Factory into ObjectScope.Local. The rename also covers SelfOnly to Private and ApplicationDomain to Application. I don't want to keep aliases, because they would bring back the same ambiguity. Every description constructor and every GetDescription call has to move together, including the manager description's Scope property. If the old enum members go away, the compiler should flag anything left over. A test should check that resolving a lookup kind still gives a non-null module description and manager description.